When copying objects to another screen, the pasted copies lose their size, because some kinds are given a default size as if freshly dropped. They also don't get registered as objects of the destination screen. And the resize thumb shows on labels and digits, which size themselves from their text. Copies should keep their size and belong to the destination screen, and only drawn objects should offer resizing.

Today the copy path serializes each selected object, deserializes it and calls _doc.addComponent with the last argument set to true. That behaves like a drop, and a drop gives some kinds a default size, so the copy doesn't match the original. Passing false treats the copy as a loaded object and keeps its deserialized size. But then I probably have to do the bookkeeping myself. So I add the copy to _doc.Situation through AddObject, which should give it its own Id, and then push copy.Id onto dstScreen.GraphicObjectList. I still need to confirm that AddObject really assigns a fresh Id, so the copy doesn't collide with the source object's Id.

ShowResizeThumb currently makes myThumb visible on every selected MovableObject. Labels and digits compute their size from their text, so a thumb on them is misleading. I'll show it only when ObjDisplayed is a DisplayDrawingObject, which needs the DisplayObjects using. Tests should check that a copied object keeps its width and height, appears in the destination's GraphicObjectList under an Id different from the source's, and that a selected label shows no thumb.